Three loops in the ObsaRix code build SQL text from a list of strings. Each copies the loop variable into a throwaway local before appending it. That extra step adds noise and hides what the loops do. The loops should read plainly, and the SQL they build must stay exactly the same.

Right now the loops over myList and myList1 build sqlstring3, sqlstring4 and sqlstring. Each iteration assigns the current element to a local, myStrings or myString, and then concatenates that local onto the accumulator. The local is never used for anything else, so it is pure indirection. The result then goes to FirebirdAccess.RunSQLScript or FirebirdAccess.RunQuery. In the third case it is first checked against the empty string.

I'll append the loop variable directly, which is the smallest edit. It leaves the order of concatenation, the empty-list case and the non-empty check untouched. I considered string.Concat or a StringBuilder, but that goes beyond removing redundancy. I'd rather not touch that here, even if the lists can get large. No other code refers to these locals, since they are scoped to the loop bodies. A test should confirm that the same input lists produce identical SQL strings, including when a list is empty.